The event list shows "Send xAP message" actions with their two header fields swapped. The summary labels the class as "Target=" and the target as "Class=". It is reversed from how the action is actually sent, so a user reading the event list sees a misleading description of what will go out. The summary should label each field correctly, with the class first and then the target.

In ActionUIFormat, the draviNor branch splits the action on Chr(2) and treats parts(2) as the target and parts(3) as the class. Its comment says the same. SendXapAction reads those positions the other way round: parts(2) is the class and parts(3) is the target. So the formatting is wrong, not the stored data. I could reorder the stored fields, but that would break actions users have already saved, and the send path is the authority. So I'll just swap the two labels and fix the comment. The ", " separator and the empty-field skipping stay as they are, so a blank class still yields only "Target=…". The section and key/value formatting that follows is untouched, and so is the Catch that returns an empty string for a short array.

The host-calls test only checked that the summary contains the section text, so it never noticed the swap. I'll make it assert that the summary starts with "Class=test.class, Target=test.action.target[test.section]{ alpha=1, beta=2", which fixes the order of both labels. In the same test, the wait loop should watch for the key text and then check for the source text. The two checks swap roles, and both must still appear in the trigger UI.